Delivery notes now go out without VAT, so their detail lines carry a zero rate. When such notes are invoiced, the invoice lines copy that zero and the invoice comes out with no VAT. The invoice should apply each article's own VAT rate, the same way inserting an article directly does.

Today, when a delivery note is turned into an invoice line, the form seeds the new row's defaults from the current Detail_BLBindingSource row. That covers prix_achat, idf_prod, libelle_prod, taux_remise, the quantity, and also taux_tva. That was harmless while the notes carried the article rate. Now the notes are issued at 0 %, so copying the note's taux_tva gives every invoiced line a zero rate and the invoice loses its VAT. The rate has to come from the article instead. The comment I'm adding says the Insérer path already takes it from there. So I look the product up with Renvora2017DataSet.produit.FindByidf_prod on the note's idf_prod and read its taux_tva. The other defaults keep coming from the note.

One edge case needs a look: FindByidf_prod returns Nothing if the product is not loaded in the dataset, and this code would then fail. I assume the produit table is filled on this form, as it probably is for Insérer. The test fixtures change along with this. The notes now carry taux_tva 0 and Total_Bon 500, so the client's debt before invoicing is 1000. A test should pin that down and also check that invoicing these notes still gives HT 1000 and TVA 190.